The gameplay timer never counts down on its own, so a level can't be lost on time. The timer should tick once a second from the start of a level. It should open the lose dialog when it runs out, and it should stop for good once the level is won or lost.

The `countDown` method already holds the per-second step. It writes `countDownTime` into `lblTime` (with a "0:0" prefix for single digits) and opens `dialogLose` once `countDownTime <= 0`. Nothing in the setup that loads the level data and language ever schedules it, so the clock never advances. I'll start it with `InvokeRepeating("countDown", 1f, 1f)` right after the language is read. The first tick then lands one second in, and later ticks follow every second. `countDown` is written as a discrete one-second step, so a repeating invoke fits it better than accumulating `Time.deltaTime` in `Update` or writing a coroutine. I still need to check that nothing else already calls `countDown`, or the clock would tick twice as fast.

Once it repeats, the `<= 0` branch would keep firing every second and the time would probably go negative. So the lose branch has to cancel the invoke. The win path, where `winGame` is set, must cancel it too. Otherwise the timer keeps running after a win and the lose dialog can pop up over `dialogWin`. A test should check three things: the label drops by one each second, the lose dialog opens exactly at zero with no ticks after it, and after a win the lose dialog never appears.